The main manager window and the create/edit table dialog still carry designer default names for several controls. The two table links at the bottom of the main form are called linkLabel1 and linkLabel2. The dialog's "Add Column" button is button1, and its "Delete Column" button is wired to a handler called button2_Click. These names say nothing about what the controls do, which makes the code and the UI tests that drive these controls by name hard to read and easy to get wrong. Give these controls and their click handlers names that match their purpose, with no change in behaviour or layout.

In the main form's designer code, the two LinkLabels near the bottom-left are declared as linkLabel1 ("Create Table" at 12,538) and linkLabel2 ("Edit Table" at 86,538). Their LinkClicked events go to linkLabel1_LinkClicked and linkLabel2_LinkClicked. In the code-behind, the first handler builds an XQLCreateTable dialog in create mode. The second runs only when a tree node is selected and opens the dialog in edit mode. A comment in the create handler even points to the edit handler by its generic name. None of this is broken. The problem is readability. Every reader has to map linkLabel1 to "create" and linkLabel2 to "edit" in their head.

I'll rename the fields to createTable and editTable. The Name property strings, the designer section comments, the Controls.Add calls and the private field declarations all need to follow. The handlers become createTable_LinkClicked and editTable_LinkClicked, and the cross-reference comment gets updated to match. I'm keeping Location, Size, TabIndex, TabStop, Text and the order of Controls.Add exactly as they are, so the visual layout and tab order can't move.

The create-table dialog has the same problem. Its "Add Column" button is button1 and its handler is button1_Click. Delete Column is already called delColumn, but its Click still goes to button2_Click, which is inconsistent. I'll rename the button to addColumn with handler addColumn_Click, and point delColumn at delColumn_Click. That way each control name and its handler match. I'm leaving the other generic names (label1, label2, listView1, treeView1, dataGridView1) alone for now. The tests look those up by name, and widening the rename would mean more churn for no immediate gain.

Renaming by hand instead of regenerating through the designer is fine here. The edits are mechanical, and a designer round-trip could reorder or reformat unrelated lines. The risk is missing a reference. In WinForms a designer file can break at compile time if a field or handler name is stale, so the compiler catches most of it. String-based lookups are a different matter. The Name property feeds control lookup by name, and the UI tests locate controls and invoke handlers through strings. The compiler won't catch those.

That's where the tests come in. The test helpers call UI.Handle with the handler name as a string ("linkLabel1_LinkClicked", "linkLabel2_LinkClicked") and UI.Find<Button> with "button1". All of those have to change to the new names, or the reflective lookups will fail at runtime rather than at build time. I should also search the rest of the project for any other reflective or string references to the old names, such as resources or settings. I'd expect none, but that still needs a look.

For verification, the existing UI tests already cover the behaviour I want to keep. One creates a table with an empty column name in between. One checks validation of a table name starting with a digit. The edit flow selects the first child node and adds a "City" column. Once they are updated to the new names, they should pass unchanged. That pins down that the renamed handlers are still wired to the right controls and that Find by Name resolves. If a test still referenced the old strings, it would fail loudly, which is the check I want.